The column-setup loops in ConsistencyCheckWindow are hard to read. They spell tuple arrays out as fully qualified ValueTuple types with hard-coded element counts, and the second loop uses numbered variable names (header2, path2, fill2). The code should read like ordinary hand-written C#: tuple syntax, no counts that must be kept in step with the list, and plain names. Behaviour must stay the same.

Both loops over column definitions in ConsistencyCheckWindow declare their arrays as global::System.ValueTuple<string, string, bool> with explicit sizes, [4] for the checks grid and [5] for the findings grid. If someone adds a column and forgets to change the count, it fails to compile. C# tuple syntax, (string, string, bool)[], with the size inferred from the initializer, says the same thing more clearly and removes that upkeep. The second loop deconstructs into header2, path2 and fill2, probably only to avoid a clash with the first loop. Each foreach variable is scoped to its own loop, so I can reuse header, path and fill there.

The semantics stay the same. Each element type is still a string-string-bool tuple, the order of the entries is untouched, and the findings columns still get star width when fill is true and Auto otherwise, with the Wrap element style. The same cleanup is happening in other windows and helpers: numbered locals such as grid2 and out0 are being renamed to meaningful names. A test, or a quick UI check, only needs to confirm that both grids still show the same headers, bindings and widths.